Product unit downloads can fail or hang. The guard that stops two downloads running at once breaks when the download awaits and resumes on another thread, and a waiting caller can stall the UI thread. Also, when the server returns no product units, the last-sync time still moves forward, so later incremental syncs skip data. Both should be fixed.

Today `DownloadAsync` guards the download with `Monitor.TryEnter(SyncObject, SettingHelper.TimeoutMaxWait)` and releases it in the finally block with `Monitor.Exit`. The method awaits many times in between. A monitor is owned by the thread that entered it, so when the method resumes on another thread, `Monitor.Exit` throws. The timed `TryEnter` also blocks the calling thread, which is probably the UI thread. I'm swapping the monitor for a `SemaphoreSlim(1, 1)` and awaiting `WaitAsync` with the same timeout. It isn't tied to a thread and waits without blocking. The contract stays the same: if the wait times out, the call does nothing, and `Release` only runs inside the try that follows a successful wait. The sibling helpers share the same pattern and get the same treatment.

The second fix is the sync-timestamp update. `setting.Value` is set to `localTime` whenever the setting exists, even if `response` or its `ProductUnits` is null. That marks a failed fetch as a completed sync, so the next incremental sync starts after data that never arrived. I'll add the condition `response?.ProductUnits != null`.

Tests should cover three things. Two overlapping calls must run one after the other. A call that times out must leave the data alone. A null response or null `ProductUnits` must leave the stored timestamp unchanged.